Connecting through an ODBC data source fails or misbehaves when the DSN name, username or password holds characters that matter in ODBC connection-string syntax, such as ';', '{' or '}'. Those values are escaped as if they were SQL string literals, which the driver does not understand. Every such value should reach the driver exactly as the user typed it. This should hold in every place the drivers build a DSN/UID/PWD string.

Today GetConnectionString sends the DSN, UID and PWD values through Common.EscapeValueForSqlQuotes before formatting them into "DSN=...;UID=...;PWD=...;". That helper is meant for values inside SQL quotes, and it probably doubles apostrophes. That is the wrong grammar here. A ';' in a password still ends the value early and leaves the rest as a stray key. An apostrophe probably gets doubled, so the driver receives a different password than the one typed. ODBC has its own rule for this: wrap the value in braces and double any '}' inside it. So I will add a dedicated helper in Common rather than adjust the SQL-quote one, which other SQL code probably still relies on.

The helper returns the value unchanged when it is null or holds none of ';', '{' or '}'. Ordinary names and passwords therefore come out exactly as before. Only the values that need it get braces, with each '}' doubled. The same three-branch builder exists in another driver class, so it needs the same swap, and the doc comment here should name the new helper. Tests should cover these cases: a plain value stays the same; "a;b" becomes "{a;b}"; a value with '}' becomes braced with the '}' doubled; a value with only '{' is braced; an apostrophe passes through untouched; null stays null.